On the asset quantity screen, users cannot save the quantities they type. After the server returns matching stock, the location rows have no idea which asset and transfer cart they belong to, so they cannot show the right stock or accept online edits. The busy indicator also stays on after a successful online load, and there is no save control. Quantities should be editable and saveable once the server responds.

In the constructor I wire up the services but never show the floating button, and the button is how quantities get saved. So I turn it on there. Per the existing comment, it only becomes enabled once a quantity is typed, and that enabling logic probably lives elsewhere and still needs a check. In the init path I store Code, TransferCartId and AssetCategoryId, but DBLocations never gets the asset ID or the cart ID. The location rows need both to read their stock, so I pass them into DBLocations as well.

In the success branch of the asset request, the code calls SynchWithServerData, yet it never marks the view as online and never clears IsBusy. The old comment admits that only the offline handler clears it. So before syncing I set IsOnline and DBLocations.IsOnlineEditQuantity to true, and after syncing I set IsBusy to false. The else branch is not affected. RefreshAllTabs still runs after the request either way. A test should confirm that a successful response leaves IsBusy false, IsOnline true, and the location rows set to the right asset and cart.